The log-writing wrapper in the Debug namespace turns the log text into a native pointer and back again through redundant casts and a throwaway local. The code should read plainly and match the cleanup done elsewhere in the wrapper. The allocate/write/free behaviour must stay the same.

Today the method copies the text into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi and casts the result to SByte*. It casts through (IntPtr) first, although that call already returns an IntPtr. In the finally block it copies pszText into a local IntPtr, ptrI, only to pass it to Marshal.FreeHGlobal. Neither step does anything. I want to drop the extra IntPtr cast on allocation and pass (IntPtr)pszText straight to FreeHGlobal. The same freed address reaches FreeHGlobal, the free still sits in the finally, so it runs even when _WriteLog throws, and it still runs once.

I keep the cast back to IntPtr in the finally and do not keep a separate IntPtr. That keeps one variable in the method. Other wrapper methods get the same tidy-up, so the style should match. No behaviour changes, so a logging test that writes text, including an empty string, and checks the return value is enough.